In the Daily Battle screen, clearing the showcase card or showcase deck, or shrinking the list of day markers or cumulative rewards, leaves the old visuals on screen. The references are cleared and the lists are trimmed, but the objects stay in the scene as orphaned UI clutter. The old elements should actually disappear from the hierarchy when they are removed.

Right now the clear routines call Destroy on InstantiatedShowcaseCard, InstantiatedShowcaseDeck, and on entries of InstantiatedDayMarkerViews and InstantiatedCumulativeRewardsComponents. These fields are probably typed as view components, not GameObjects, because of how their members are used. In Unity, passing a component to Destroy removes only that component. The GameObject, with its transform, images and child hierarchy, stays in the scene. The code then nulls the field or calls RemoveRange, so nothing references those objects anymore. They stay visible and pile up each time the screen refreshes with fewer items.

The fix is to destroy the component's gameObject in all four places. That keeps the existing null checks and the removal of the first numToRemove entries unchanged. I could instead retype the fields as GameObject, but that would ripple into every place that uses the views' members, so it is not worth it. Destroy is deferred to the end of the frame, and the list trimming right after it is unaffected. A test should reduce dayMarkerCount or cumulativeRewardCount and then check that the child count under the parent drops to match. A second test should check that clearing the showcase card or deck removes its object from the scene, not just its script.